When storing or reading feature class metadata fails (for example, `set_Metadata` or `get_Metadata` on the database throws), the database connection opened for the call is never closed. Repeated failures can leave connections open. The connection should always be released, whether the metadata call succeeds or throws, and the original exception should still reach the caller.

Both the metadata setter and `get_Metadata(string localName)` follow the same pattern. Each creates a `DbBaseClass` through `DbFactory.CreateDb(_connectionFile)`, calls `OpenConnection`, makes one metadata call keyed by `dbFC.UnqualifiedName`, then calls `CloseConnection`. If the middle call throws, `CloseConnection` is skipped and the connection stays open. Provider errors or a bad table name could easily cause that throw.

I'll wrap each metadata call in try/finally so `CloseConnection` always runs. I'm not choosing `using`, because I don't know whether `DbBaseClass` implements `IDisposable` or whether disposing it also closes the connection. That needs a look, and try/finally works either way. The getter needs `xmlString` declared before the try so it can still be used after the finally when building the `XmlPropertySetClass`. Open stays outside the try: if `OpenConnection` itself throws, there is nothing to close. Behaviour is unchanged on success. A test should make the db's `get_Metadata`/`set_Metadata` throw and check that the exception still reaches the caller and that `CloseConnection` ran.